The write-access code no longer builds against the node access-level enum. Different classes spell the same levels differently (CLI_NONE, None, ACCESS_NONE for "no write", CLI_FULL, FULL_ACCESS, Application for full access), so the names do not match the enum any more. The write-access rules should use the enum's current names, READ_ONLY and FULL. A parameter that cannot be written should still report no write access.

In this class, the constructor picks a required level from the parameter's flags. A parameter that is not IsWriteablePreOp gets CLI_NONE. Pre-op writable parameters get CLI_USER, except a few indices such as 0x607A and 0x60FF, which get CLI_FULL. WriteAccess is then true only when the required level is not CLI_NONE, the current level is at least the required one, IsWriteable holds, an ESM state exists, and the phase flag matches. None of these names match the enum in its current form, which uses READ_ONLY and FULL. The sibling write-access classes make the same "not none" check, and the node access-level code needs the same renaming.

I map CLI_NONE to READ_ONLY and CLI_FULL to FULL, both in the assignments and in the guard. The enum has no middle user level, so the CLI_USER branch can only become READ_ONLY or FULL. I use READ_ONLY. The guard rejects READ_ONLY, so those ordinary pre-op parameters lose write access at every level. That behaviour difference needs confirming against how the enum is meant to be used before I rely on it. The comments that still say CLI_USER and CLI_FULL need updating too. A test should pin down three cases: a non-pre-op parameter never gets write access, a parameter at one of the listed indices gets it only at FULL, and the remaining pre-op parameters come out as decided here.